The COM interop declarations for the Esprit classes write their attributes with bare numeric casts, such as ClassInterface 0 and TypeLibType 2. That makes it hard to tell what each setting means. They should use named framework values that keep the same meaning, so anyone reading or reviewing the interop can see it straight away.

LatheMachineSetupClass currently declares ClassInterface as a short cast of 0 and TypeLibType as a short cast of 2. Its summary comment explains "ClassInterface 0" in prose, since the number alone says nothing. The same pattern shows up across the Esprit interop: TypeLibType 4288 on interfaces, and TypeLibFunc 1 and 64 on methods. I want each literal replaced by the equivalent named framework value. Here 0 is ClassInterfaceType.None and 2 is TypeLibTypeFlags.FCanCreate. Elsewhere, 4288 is FDual | FNonExtensible | FDispatchable, 1 is FRestricted, and 64 is FHidden. The comment should say ClassInterfaceType.None so it matches the code.

The risk is picking an enum whose underlying value differs, because that would silently change the COM metadata. I need to check each mapping against its number. I also need to make sure the enum-typed attribute constructors give the same result as the short-typed ones. The ComSourceInterfaces string and the Guid stay exactly as they are. A reflection test should read these attributes and confirm their values still equal 0 and 2. It should also confirm that activation and event hookup through _IMachineSetupEvents still work.